The Cdollar launcher works, but its local names give no hint of what they hold. The argument array is called strarr, the file name is f, the derived class name is str, and the runtime is rt. In call, the result string is named empty, the instance is obj, and the two stream readers are streamWrapper and streamWrapper2, so nothing says which one reads stderr and which reads stdout. The entry-point module has the same problem. I want these names to say what they mean, so the code can be read and maintained safely. Behaviour, output and public method shapes must stay exactly as they are.

Today main takes the first argument as a file name, strips ".java" from it to get a class name, and prints a banner. It then prints whatever call returns and tries to run ikvmc on the matching .class file. call runs "java" with the class name and sets up two StreamWrapper readers, one for the process's error stream and one for its input stream. It starts and joins both, waits for the process, appends the stdout wrapper's message to a result string, and logs both messages through logOutput. The code is correct. It is just hard to follow.

The problem is the naming. In call, streamWrapper reads the error stream and streamWrapper2 reads the output stream. The only way to tell them apart is to notice which getter each one was built from. A reader could easily swap them in the concat or log lines without noticing. The accumulator is named empty even though it ends up holding the program output. In main, str holds the class name and f holds the file name. The Module entry point has the same single-letter style: f, t, u, v.

I'm doing a pure rename and not restructuring anything. I could replace the StringBuilder chains with plain concatenation, or fold the two wrappers into a helper, but either would change the code's shape. A rename keeps the review trivial. The new names are args, fileName, className, runtime, output, cdollar, errorWrapper and outputWrapper. Parameters get clearer names too: getStreamWrapper's str becomes type, logOutput's f becomes text, and call's str becomes className. Renaming parameters doesn't change any signature. Method names, argument order and the "ERROR"/"OUTPUT" labels stay as they are, so callers are unaffected. In Module, Main's f becomes args, the caught exception becomes ex, and u and v become throwable and thread. I leave g alone because it's only a return code.

The edge cases are about not changing meaning. The local runtime in call already had that name, so main's rt can become runtime as well without any clash, since each lives in its own method scope. In call, the error/output pairing has to be preserved exactly: the result string must still append the stdout wrapper's message, and the log must still print Output before Error. The catch blocks and the static constructor stay untouched.

A test should run main on a small class and check that the printed banner includes the class name with ".java" stripped. It should also check that call returns only the program's stdout, with stderr excluded, and that the logged line pairs "Output:" with stdout and "Error:" with stderr. If the wrappers got swapped during the rename, that last check would catch it.